When the custom menu order lists a title that matches no menu item, the home screen's tile grid misjudges which tile is last, so the final tile is not laid out as it should be. The last tile should be found from the tiles that actually appear.

The home view builds its tile grid from `ProcessControllerFactory.CustomMenuAOrder`. On even positions (`r % 2 == 0`) it adds an auto-height row. It then checks `r + 1 == CustomMenuAOrder.Count` to spot the final tile and place it on its own at column 0 of row `c`. The comment admits the comparison is against the length of the order list, not the number of tiles placed. Any title in the order list with no matching entry in `menuItems` makes the count too big, so the final-tile branch never fires. My fix is to compare against the number of order titles that match a menu item, using `menuItems.Exists` on `Title`. That keeps the existing logic and the order list as they are.

I still need to confirm that `r` advances only when a tile is really placed; otherwise the two counts drift apart anyway. A duplicate title in the order list is counted twice, so I should check whether duplicates produce two tiles. A test should use an order list containing an unmatched title and an odd number of matching titles, and check that the last tile lands in column 0 of its own row.